Several places in the project import and metadata code use the wrong enum members. Imported column-link reminder blocks are handled under an unrelated resource type. The metadata stream is framed with the wrong marker type. The change notification after an import reports the wrong change kind. Other project classes have the same mismatches. Each place should use the member that names what it actually handles, so that streams and observers interpret these values correctly.

In the import loop, the block that wraps the stream in StreamCloseBlocker for column-link reminders sits under the case ProjectResourceType.XmlBlock, which does not describe that data. The metadata writer starts each entry with (byte)ProjectResourceType.KeyValuePairBlock, and the reader loops while the head byte equals that value. After an import, FireChanged is sent with ProjectChangeTypes.Add and the imported keys. I plan to use ColumnLinkReminder for the import case and Metadata as the marker on both the write and read sides. For the import notification I plan to use ChildrenChanged, which matches what the folder and Create*Relation paths switch to. The writer and reader must change together, or the read loop stops at the first entry.

The main risk is the byte values. If Metadata and ColumnLinkReminder have different numbers than the members they replace, existing saved streams would no longer parse. The enum definitions still need a look to confirm the values line up. The FireChanged call stays between FireGenericCommitEvent(false) and (true), and the keys passed do not change. Observers that filter on Add probably need checking so they still react to imports. Tests should pin three things. Metadata written by the writer must read back through the reader loop with the same resource type and key. An import containing a column-link reminder block must reach that branch. The import must raise ChildrenChanged with the imported keys.